In the Shoper facade, GetShippingMethods and GetPaymentMethods each store the access token in a local variable that is used only once, and then pass it on. This is needless clutter. The methods should read more directly, with behaviour exactly as it is today, in line with the similar cleanup going on across the Shoper integration.

Right now, GetShippingMethods and GetPaymentMethods each call _authFactory.GetAccessToken(), store the result in a ShoperAccessToken local, and pass its AccessToken to _shippingFactory.GetAllShippings or _paymentFactory.GetAllPayments. The local exists for no other reason. The same pattern is being removed elsewhere in the integration, for example single-use token checks, product-mapping results, integratorAction constants, and exception and deserialization temporaries. I'll inline the call so these two methods match. The comment says each call requests a new token and nothing is cached between the methods, and that stays true. I'm not adding a shared token field, because that would change when tokens are fetched and how long they live.

Behaviour does not change. Each method still calls GetAccessToken exactly once and passes the token string to the matching factory. If GetAccessToken returns null, the NullReferenceException happens at the same point as before. A test should check that each method fetches one token per call and passes its AccessToken through unchanged.